In UIMilitaryUpgrade, a few local variables have names that hide what they mean. In Update, the result of scanning the pop-up root is held in a vague "flag", and the loop variable is the misspelled "tebTarget". In the method that finds an item by id, a local "_id" looks like a field. These should be renamed to say what they hold, with no change in behaviour.

Update gets the PopUp root from UIManager and walks its children. If any child's GameObject is active, it clears a boolean and stops the loop. That boolean means "no pop-up is open": when it is true, _objAnimation is moved to the Military layer, and when it is false, to the UI layer. In each case the layer is only set if it differs from the current one. The name "flag" says none of this, and "tebTarget" looks like a typo for a plain child transform. I'll rename them to noPopUp and child so the layer conditions read naturally. Negating the flag into something like popUpOpen would make the default and the break read backwards, so I keep the existing polarity.

In the loop over _mObjList, the local "_id" uses the underscore style this class gives fields such as _objAnimation and _mObjList. It sits right next to the parameter id, which makes it easy to misread. Renaming it to itemId makes the comparison clear. Both renames stay inside their methods, so no other code needs to change. The logic, the comparisons and the break points are untouched, and the existing behaviour should stay the same.